Component lookups in SlicesController go the long way round. The code fetches the parent Hexagon with the non-generic GetComponentInParent(typeof(Hexagon)) and then calls GetComponent<Hexagon>() on the result to get a typed reference. That is noisy and hard to read. The wanted outcome is plain, direct typed lookups with exactly the same behaviour for filled-slice checks and colour handling.

Right now each slice check reaches its parent Hexagon through GetComponentInParent(typeof(Hexagon)) and then GetComponent<Hexagon>() on that result. The first call already finds the Hexagon, so the second lookup exists only to turn the untyped result back into a typed one. The pattern appears four times: the elementsFilled.Contains check, the elementsFilledColor read, the Remove call, and the assignment of 100 when the colour index is not below ImageLoader.instance.spriteSlice.Count. The generic GetComponentInParent<Hexagon>() returns the same component already typed, so I'm switching to it and leaving the logic alone. I'm not caching the Hexagon in a field. That would change when the lookup happens, and caching is a separate decision from this readability pass. Behaviour should be identical in the sense that a missing parent Hexagon still leads to a null dereference here, as it does now.

The same kind of cleanup fits elsewhere: singleton instances that are already the right type (InterstitialExtra, AspectHandler, SocialManager) get called directly. GameObject.Find results drop their redundant .gameObject. A test should confirm that slices still pick the sprite from elementsFilledColor and that out-of-range colours are still removed and marked 100.